When the killhim_counter character is sent to "counter_to_bakery_entrance" or "counter_to_guest" more than once before its walk finishes, the end-of-walk callback fires once per request. Follow-up logic then runs repeatedly. A walk should end exactly once, however many times it is requested.

In the switch, each of the two counter cases enables the Animator, plays the matching animation, and schedules its end handler with Invoke. The delays are 3.9 seconds for counter_to_bakery_entrance_end and 3.5 seconds for counter_to_guest_end. Invoke does not replace a pending call with the same name. It queues another one. So if this code runs again during the walk, which probably happens when the triggering state gets re-sent, the end method runs twice or more.

The smallest fix is to guard each Invoke with IsInvoking on the same method name. The animation restart and Animator enable stay as they are. I prefer this to calling CancelInvoke and rescheduling, because that would push the end time later on every repeat call. The guard keeps the first deadline.

One edge case: a repeat call still restarts the animation while the original timer keeps counting. That could cut the visual walk short. A test should send each state twice inside the delay and check that the matching end method runs exactly once.